The achievement and unlock conditions no longer build against the Reactive Extensions setup the project now uses. Every condition's ObserveSatisfy still promises UniRx's own observable interface, but the rest of the game now speaks the standard .NET observable type, the one the sources and the ICondition contract use. These methods need to return that standard type so conditions compile and plug in with the other code again. Their behaviour must stay as it is: each condition still signals once when its goal is met, and AlwaysTrue is satisfied at once.

Right now each condition class inside the partial class Conditions declares ObserveSatisfy as returning UniRx.IObservable<UniRx.Unit>. The bodies build their streams from UniRx operators. AlwaysTrue returns Observable.Return of Unit.Default. The level and count conditions chain GetProgress with TakeOne against their goal. HeroOwned, the achievement unlock and FirstEgg read a source from the IServiceProvider. Besides UniRx.Unit, the only thing these signatures tie to that is UniRx-specific is the observable type.

The cause is that the project is moving onto System.IObservable<T> as its single observable contract. The surrounding code shows this. The condition sources are declared with plain IObservable<HeroModel> and IObservable<bool>. ITalent, IWallet, LateSubject and HeroCreationContext all use the unqualified IObservable. Tuple usages also move from UniRx.Tuple to System.Tuple. A UniRx.IObservable return type in this file probably either fails to resolve or fails to match the ICondition member it implements. The fix is to name the standard interface instead.

I plan to write the return type as IObservable<UniRx.Unit> and leave the rest of each signature as it is. Unit is still UniRx's, and I keep the fully qualified style the file already uses for UniRx.Unit and System.IServiceProvider. The other option the code suggests is to spell out System.IObservable everywhere, matching the System.IServiceProvider qualification. But the neighbouring files use the short form. The short form also reads the same whether the compiler gets System from a using directive or from a global using. One thing I still need to check is that IObservable resolves in this file. The file qualifies System.IServiceProvider explicitly, which hints that it has no using System of its own. Other files such as LateSubject use IDisposable and Exception unqualified, so System is probably imported globally. I also need to confirm that importing UniRx does not leave an ambiguous IObservable name here.

The bodies should need no edits. UniRx's operators on the targeted version presumably extend System.IObservable, so Return, TakeOne and the rest keep returning something assignable to the new type. TakeOne looks like a project extension rather than a UniRx operator. Its declaration needs a look to make sure it accepts and returns the standard interface. The same check applies to whatever Select-like step maps progress to Unit after it. I also want to confirm that ICondition itself declares ObserveSatisfy with the standard type, or the implementations will not satisfy it. Any external callers that store the result as UniRx.IObservable have to follow too.

The edge cases are behavioural rather than type-level. AlwaysTrue must still complete immediately with one Unit. The threshold conditions compare with >= against level or goal, including the two that use ScottGarland.BigInteger for gold and DPS. That must stay inclusive, so hitting the goal exactly counts. FirstEgg and the hero and achievement checks depend on their source being registered in the service provider. If it is missing, GetService returns null, and the cast or the as-cast yields null exactly as before. I am not changing that behaviour here.

A test should build a provider with stub sources and assert a few things. AlwaysTrue emits exactly one Unit. A count condition stays silent below its goal and emits once when progress reaches the goal exactly. A BigInteger condition does the same at its boundary. FirstEgg fires when its source reports the egg. Beyond that, the main guard is that the whole project compiles with a single IObservable type in play.